Saved report criteria (the named filter sets users keep against a report criteria control) have no notion of ownership or locking. Anyone can overwrite anyone else's saved criteria, and nothing records when they were last changed. The stored-column name for the serialized settings also needs to follow the database, which now calls it SettingsXml. We want each saved criteria to carry an owner, a locked flag and a last-modified date. A locked criteria should be editable only by its owner or an administrator. The criteria for a control should also be listable in a combo box, with names kept unique per control.

Today the ReportCriteriaControlFilterArgument business object maps a row with an ID, the owning ReportCriteriaControlID, name and description, AppUserId and AppUserGroupId, the serialized filter arguments in FilterArgumentsXml, grid and pivot layout XML, DeletedDate, CreatedDateTime and a concurrency stamp. SetFilterArgs writes IFilterArguments.SaveToXML into that column. GetReportArguments reads it back through BaseFilterArguments.LoadFromXML. Nothing about who created the record or whether it may be changed is stored. The schema underneath has moved on: the column is now SettingsXml, and the table gains AppUserOwnerId, Locked and DateLastModified. The typed columns built in mDataTableInit have to match, or reads and writes against those columns will fail.

I'm renaming the property to SettingsXml and changing both accessors to use that column name. I'm also renaming GetReportArguments to GetFilterArgs so it pairs with SetFilterArgs. Callers of the old property and method names elsewhere still need a look and updating. I could keep the old property name and only remap the column, but then the property name would no longer match the column it reads, so a straight rename is cleaner. The three new properties follow the existing Nz pattern, falling back to 0, False and EmptyDateValue when the value is null. mDataTableInit gets matching columns with the same defaults, placed before DeletedDate.

For access, I'm adding IsCurrentUserAllowedToEdit. It returns true when the record is not locked, when AppUserOwnerId equals the current mSysArgs.AppUserId (cast to Integer), or when mSysArgs.IsAdminUser is set. Keeping this rule on the business object means every screen asks the same question instead of repeating the comparison. The default for Locked is False, so existing and new rows stay editable by anyone until someone locks them. Owner 0 on a legacy row means that once it is locked, only an admin can edit it; that is probably acceptable. Whether AppUserOwnerId and DateLastModified get filled on insert and save is up to the calling code or a save override. That still needs checking, because nothing in this class sets them automatically.

For the combo list, I'm adding FetchListForComboControlByReportCriteriaControlId. It builds a FilterArguments with the control ID and a DeletedDate ">=" bound, then calls FetchListForComboControl. I'm also overriding FetchListTestUnique to check uniqueness on ReportCriteriaControlID together with DISPLAY_FIELDNAME, mapped through GetMappedFieldNames. Without that override, uniqueness would presumably be judged on the display field alone. Two different controls could then never share a criteria name like "Default", which is too strict.

Related entity classes are being reshaped alongside. StatisticCanvasLayout renames LayoutXml to Layout, and StatisticBaseFilter renames FilterTableName to FullTableName. Neither touches this class directly, but they are part of the same schema sync.

Tests should pin down the permission matrix. An unlocked record is editable by a non-owner. A locked record is editable by its owner. A locked record is refused for a non-owner non-admin. A locked record is allowed for an admin. They should also cover the round trip: SetFilterArgs followed by GetFilterArgs returns equivalent arguments, and passing Nothing stores an empty string. A fresh record should default Locked to False, AppUserOwnerId to 0 and DateLastModified to EmptyDateValue. Finally, the uniqueness check should accept the same name under different controls and reject a duplicate name within one control.